The offline-earnings panel builds its description from three temporaries named t1, t2 and t3. The names say nothing about what each holds: the highlighted offline duration and the localized text before and after it. This makes the text assembly hard to read and easy to get wrong when edited. They should have descriptive names, with no change to what the player sees.

In UpdateUI, t1 holds the offline duration from GlobalData.Instance.TimeFormat() wrapped in a color tag. t2 and t3 hold the localized strings for offlineDesLeft and offlineDesRight from EZLocalization. txtDes.text is then set from string.Format over t2+t1+t3, so the display order is left text, time, right text. That order only becomes clear once you line the numbers up against the enum names. I'll rename them timeText, desLeft and desRight, so that the concatenation reads in display order and matches the localization keys.

This is a rename only. The color tag, the localization lookups, the string.Format call and the reward lines that follow stay exactly as they are. The variables are local to the method, so nothing else in the project has to change. Passing localized text as a format string is a separate concern that probably deserves its own look, and I'm keeping it outside this tidy-up. A test, or a quick check in the editor, only needs to confirm that txtDes still shows left text, colored time, right text in that order for a known offline interval.